The test for renamed compartments sets ExportedName directly on the compartment object. It never checks that a user renaming a compartment in the topology name grid gets that name into the model's name map and the data column headers. This user path should be covered.

The current test, ARenamedCompartmentNamesItsDataColumnInEveryGroup, links Parent to A1 and then assigns ExportedName on the compartment returned by form.FindCompartment. That proves the model reacts to the property change. It does not prove the user path works: editing the second cell of the A1 row in the topologyNameMapping grid. If the grid's edit-commit handling failed to push the value into the compartment, this test would still pass.

I'll drive the grid the way a user would. I find the row whose first cell reads "A1", make its second cell current, call BeginEdit, type "M1" into the EditingControl, then call EndEdit. Then I assert three things. The compartment's ExportedName is now "M1". model.ComponentNameMap["A1"] is "M1". Columns(0) gives Time, Parent and M1 with their units. I'll rename the test to match. It should pin down that committing a grid edit changes the compartment, the name map and the column headers together.